The creation order window's "shift UI up" and "shift UI down" buttons each record their own undo step that swaps in a saved copy of the room's creation order. The model marks that order as excluded from undo, so these buttons break the rule. They should only reorder the list, and the undo history should stay consistent with the model.

Today ShiftUIStack takes the active room, keeps the instanceCreationOrder list, and calls the GMRoomAdapter's ShiftUIInstanceCreationOrder. It then reads the list again. If the reference changed, it records an UndoableAction that sets the whole list back to the saved copy. That hand-made step works around the fact that instanceCreationOrder is [UndoDisable]. Undoing it swaps in a snapshot of the entire list, so it can probably bring back an order that no longer matches the room's instances if they changed in between. It is also the odd one out beside other order edits.

I could instead drop [UndoDisable] from the model, but that changes undo for every edit of the order and belongs elsewhere. So the method becomes a single null-propagating call to the adapter. With no active module, room or adapter it stays a no-op, as before.

The doc comment should say that no undo step records the shift. The test should stop relying on the project's undo. Instead it should press "shift_ui_down" after "shift_ui_up" and check that the order returns to placed, then onUI.